The CostingCodeService source files in the Settings module do not compile. They import namespaces that no part of the build defines, such as WorkBook.Settings.BusinessModel.DTOs.CostingCodes, WorkBook.Settings.BusinessModel.DTOs.Projects and several WorkBook.Shared.ServiceModel Projects namespaces. Each of these is an unresolved-namespace error. The wanted outcome is a clean build of the service and its sibling service files without changing any runtime behaviour.

This file belongs to WorkBook.Settings.Module.Services.CostingCodes. It opens with a block of using directives. Most of them point at namespaces that exist, such as WorkBook.Shared.ServiceModel.DTO.Settings.CostingCodes, WorkBook.RestEngine.Shared and WorkBook.Settings.Logic.CostingCodes. Six of them point at namespaces that nothing in the build declares. These are WorkBook.Settings.BusinessModel.DTOs.CostingCodes, WorkBook.Settings.BusinessModel.DTOs.Projects, the two Shared DTO Projects namespaces and the two Shared Requests Projects namespaces. The compiler rejects each of them, but it still goes on to check the class body. Other service files that share the CostingCodeService code have the same kind of dead imports. CostingCodeService itself also has to become partial so the pieces combine into one class.

I am commenting the six directives out rather than deleting them, and each one notes that no part holds the namespace. That way a later reader can see what was dropped and restore it if the namespace reappears. Inventing stub namespaces would hide the gap, so I am not doing that. The risk is that some type in this file actually came from one of those namespaces, and removing the using turns it into an unresolved-type error. That still needs a look once the directives compile. The check that matters is that the whole project builds with no missing-namespace or missing-type errors, and that the costing code endpoints behave as before.